In a drawing sheet, after choosing Properties and then picking Circles from the selection menu, clicks still open whatever lies nearest, such as a neighbouring line. The chosen filter should hold, so that only circles can be picked and edited.

Right now `VoirPropriétés` sets `Entités` to the full list of kinds ("Point Droite Courbe de Bézier … Symbole") every time it runs, and it runs on each pick. Whatever the selection menu narrowed `Entités` to is probably thrown away by the time `Repère` is called. So the circle filter does nothing. I will move that assignment into `MnuEditerPropriétés_Click`, next to `Mode = "Propriétés"` and the attaching of `MenuSélectionner`. The full list is then set once when the mode starts, and the user's menu choice narrows it after that. `VoirPropriétés` only reads `Entités` into `Sélection`. Choosing Properties again resets the list to every kind, which is the right default. I still need to check that each selection-menu handler really narrows `Entités` as I expect.

The test draws a line from (-100, 0) to (100, 0) and a circle centred at (50, 12) with radius 10. It turns on Properties and the Circles filter, then clicks twice. The first click is at (50, 1), which the test comment describes as nearer the line than the circle. The second is at (-50, 0), on the line alone. The test records the type of each properties form that opens and expects exactly one, "Cercle". That pins down two things: the circle is chosen over a line just as near, and a click on the line alone opens nothing.